When the application starts, the user should see the agreement dialog first, shown modally, before anything else. Today that expectation is not enforced by any test. I want startup to present this dialog modally and hide it once it is accepted, with a test that fails if this breaks.

The test class already has helpers: Run wraps each case, OnModal hooks whatever form is shown modally, and ShowMain drives the main window for tests like PickRecipients. Nothing checks what happens at application startup, so the agreement step can change or disappear without any test failing. I'll write a test that builds a fresh App.My.MyApplication and calls its OnStartup through Raise, passing a StartupEventArgs with an empty argument collection. The OnModal hook records the form and clicks its btnOk.

The test should check two things. The first modal form has to be an App.Draft, which is apparently the agreement dialog, even though the name is unclear. After the OK click that form must no longer be visible. I trigger OnStartup directly rather than launching the real application so the run stays inside the test harness. OnStartup may need to show Draft with ShowDialog so that OnModal sees it, and btnOk probably has to be reachable from the test assembly. Both still need checking in the app code.